When both graph axes (row 1 and the x2 axis) are enabled, each slot's CH1 and CH2 values go through the unit conversion twice. The plotted values come out wrong. Each slot should be converted exactly once, whichever axes are on.

Right now the row 1 block calls CalculateUNIT on the shared data arrays, such as data_CH2_SPO2. Right after it, a separate `if (is_x2Axis_enabled == true)` block converts the same slot indices again. The existing comment even admits this: both blocks modify the same shared arrays in place. So with both axes enabled, every value is converted twice. The fix I'll use is to make the x2 block an `else if`. It then runs only when row 1 is off, and at most one conversion happens. I prefer this over adding a "converted" flag or copying the arrays, because the two blocks apply the same conversion to the same indices, so running one is enough.

The same pattern appears in another file's handler, the `is_x2Axis_enabled` block after the row 1 block. It needs the same `else if` and the same comment fix. Tests should check three cases: both axes on gives single-converted values, only x2 gives one conversion, and neither axis leaves the raw values untouched.